Three problems in the square board game need fixing and pinning with tests. In Bomb mode, when the placement that is due to bring a bomb also clears the whole board, the board should end up empty with no stray bomb, and play should go on. If the player restarts while a block is pulsing as an idle hint, the new game should still get its hint later. When the game-over screen appears, the game should no longer count as playing. The hex board needs the same fixes.

The square board tests already cover game over, pause and restart, and line clears, but three gaps stay open. The game-over test checks the canvas and the final points, not `GameController.gameState`, so a state left at `State.Playing` behind the game-over screen would pass. Restart probably resets the board and block list without stopping a hint pulse that is running, and that pulse or its timer likely blocks the next game's hint. The hex controller shows the same gap: its restart does not call `DisableBlockHint`. Bomb mode counts placements in `Board.bombGenerateCount`, and I suspect the bomb step does not handle a board that the same move has just cleared.

I want each test to reach its state in the shortest way. For the bomb case I set `bombGenerateCount` to 4, so the next placement is the fifth. Then I fill every cell in the first `w` columns or first `h` rows, where `w` and `h` come from the first block's matrix, but leave open the cells that block covers at the origin. Putting the block at 0,0 then completes all those lines at once and the board is empty. After a wait, the assertion checks that `FilledCells` is 0 and the state is still `State.Playing`, so a stray bomb or a false game over both fail it. Comparing one tuple keeps both facts in a single message.

For the hint, I wait past the idle delay so a block is pulsing, then pause and restart. I record the block scales and wait the idle delay again; the scales must differ, meaning the new game's hint really pulses. In the game-over test I add one assertion that the state has left `State.Playing`. The hex test file gets matching tests.